UI panels that use the show/hide tween always have their local rotation forced to whatever the hide/show rotation fields interpolate to, which is zero by default. Any rotation a panel gets elsewhere is wiped, and panels can end up with different speeds. Panel tweens should move only position and scale, leave rotation alone, and all take the same 0.3 seconds.

Right now UITween lerps three things in Apply: localPosition, localEulerAngles and localScale. Because the rotation fields default to zero, every panel gets its rotation overwritten on each step, even when nobody meant to tween rotation. Lerping Euler angles component-wise can also take the long way around (for example from 350 to 10 degrees). On top of that, each instance carries its own duration, so panels can drift apart in feel. I would rather drop rotation from the tween completely than keep the fields and skip them when equal. Skipping would still clobber rotation whenever someone fills in the fields, and the component stays simpler without them. I also want one fixed timing, so the step in Update divides unscaled delta time by 0.3 directly. The per-instance duration goes away.

With a constant 0.3 the guard `duration <= 0` in the show/hide method no longer means anything. The instant snap stays only for objects that are inactive in the hierarchy. Any panel that relied on a zero duration to appear at once will now animate, so those prefabs need a look. Values serialized for the dropped fields in scenes and prefabs are discarded silently. I also need to confirm no other script reads duration, hideRotation or showRotation. A test should check three things. With Time.timeScale at 0, position and scale reach the show state after 0.3 s of unscaled time. A rotation set beforehand stays unchanged. An inactive object takes the end state at once.